Leaderboard avatar images from Steam show up upside down in game. The loaded textures should display the right way up so that player avatars on the leaderboard look correct, with no change to how the textures are otherwise created.

Right now the code builds a Texture2D of ImageWidth by ImageHeight in RGBA32, linear, with no mipmaps. It hands the Steam byte buffer Image straight to LoadRawTextureData and then calls Apply. Steam delivers pixel rows top-down, but Unity treats raw texture data as starting at the bottom row. So the first Steam row ends up at the bottom of the texture, and every avatar is mirrored vertically.

I'll reorder the rows into a new buffer before loading it. Each row is ImageWidth * 4 bytes, since RGBA32 uses four bytes per pixel. Row y goes to position ImageHeight - 1 - y. I'd rather fix the data than flip the UV scale on whatever displays the texture. That keeps the texture correct for every consumer and leaves the texture settings untouched. The copy assumes Image holds at least ImageWidth * ImageHeight * 4 bytes, which LoadRawTextureData already needed. A test should load a small image whose top row is distinct and check that it lands at the top of the resulting texture.